The claim-print and cancel-print settings do not survive a save correctly: whatever is chosen for printing claim receipts seems to end up applied to cancel receipts after the details are saved, and the other way round. Both choices should be kept as the user set them.

UIManager saves the print preferences in two places. One reads the saved JSON back into GameUtil.UserLoginDetails and calls UpdatePrintData(Print, claimPrint, cancelPrint). The other, on login, builds a new UserLoginDetails(user, pass, remember, Print, muteB, printerGame, gameTimerIndex, claimPrint, cancelPrint, tutorialPlayed, currentDate). As I read UserLoginDetails, both the method and the constructor take the cancel flag before the claim flag. The two are probably plain bools, so the compiler accepts the swap and the values get stored in each other's fields.

I could reorder the parameters in UserLoginDetails instead, but that would touch every other caller and the field layout that the load path reads. Fixing the two call sites leaves that type alone. Other callers of these two signatures still need checking for the same swap. Details saved before the fix already hold swapped values, so an existing user may see the two settings flipped once until they set them again. A test should save with claim printing on and cancel printing off, reload, and check that each flag comes back unchanged, through both save paths.